Job sheet validation double-counts hours. When a stored job row for the employee and day has the same ID as one of the incoming items, its normal and overtime hours are still added on top of the incoming items. Edited job sheets can then exceed the daily limits and fail wrongly. Stored rows that are being resubmitted should be counted only once.

For each stored row dr2, the loop reads its ID and scans itms for an entry whose JobSheet.Id matches. When it finds one it breaks, but nothing records the match. Execution then falls through unconditionally: it logs "Exist" whether or not there was a match, and adds NM_HRS, _OT1, _OT2 and the other overtime columns to the running totals. The comment there even says this happens whether or not the ID matched. So a job being edited is counted twice, once from the incoming item and once from its stored copy.

I'll set a flag inside the inner loop on a match. After the loop, if the flag is set, I'll log "Exist" and continue to the next stored row, skipping the accumulation. That way "Exist" only appears for real matches. I'm keeping the inner foreach and the trimmed string comparison as they are. The comment above the accumulation must be reworded to describe the new rule. A test should pin down the case of one stored row whose ID matches an incoming item and one that does not: the totals should include only the unmatched row's hours plus the incoming items' hours.